The PdfiumTool class opens a PDF document in its constructor and keeps it open for the object's whole life, with no way for callers to release it. The file handle and native resources stay held until garbage collection. Callers need a deterministic way to close the document, for example with a using block.

Right now the constructor loads the document through PdfDocument.Load(PdfPath) into the _pdf field and reads its PageCount, and nothing ever closes it. The instance methods such as PDFtoImg depend on that open document, so it has to stay alive between calls. The trouble is that PdfDocument wraps native PDFium state and probably a file handle, so the resource is only released, if at all, when the object is collected. The static-style overload already wraps its own load in a using block. The instance path needs the same kind of deterministic release.

I'll make PdfiumTool implement IDisposable. Dispose will dispose _pdf only if it is not null and then set it to null, so calling it twice does nothing. I won't add a finalizer, because PdfDocument should handle its own native cleanup. The comment on that overload needs updating to say the document stays open until Dispose. Callers elsewhere in the project probably need wrapping in using blocks, which still needs a look. A test should confirm that the PDF file can be deleted or reopened after Dispose, and that a second Dispose call does not throw.